The world cursor classes no longer compile: `CursorTarget` in their overridden handler signatures (selection, highlight, click, down, drag, up) can no longer be resolved to a single type. The overrides must bind unambiguously to the view-layer cursor target so cursor input handling keeps working.

Every cursor subclass, including `EncounterWorldCursor` and the army, deployment, targeting, teleport and transfer cursors, overrides `WorldCursor` handlers using the bare name `CursorTarget`. That name probably now matches more than one type across the imported namespaces, so the compiler cannot tell which one the signatures mean. The overrides must match the base signatures in `WorldCursor` exactly, and those use `Cyrotor.Unity.View.CursorTarget`. In this file, `using Cyrotor.Unity.Attributes;` seems to be unused, so I can drop it and remove one source of ambiguity.

I will write out `Cyrotor.Unity.View.CursorTarget` in full in each override signature. That is explicit at the exact spot where binding matters, and it needs no extra alias lines. I still need to check the method bodies and fields for bare `CursorTarget` uses that might be ambiguous too, and to go through every other cursor subclass. The real check is a clean build: every override must still resolve to its base method, with no "no suitable method to override" errors.